Spawning code for enemies, radar markers, explosions, rockets and projectiles casts the result of Instantiate with "as GameObject" or "(GameObject)", and there are other redundant casts. The noise hides intent and can silently null a reference. Clean these casts up across the scripts.

In RandomEnemyPosition, the enemy and its radar marker are cloned with Instantiate and the result is converted with "as GameObject". Since enemy and radarPrefeb are probably typed as GameObject fields, the generic Instantiate overload already returns GameObject. The cast is redundant. Worse, "as" would quietly yield null on a type mismatch, and the failure would only surface later at currentEnemy.transform. Dropping the cast lets the compiler check the type instead, and it means one fewer conversion to read.

Whether plain assignment compiles depends on each field's declared type, so I need to check that enemy and radarPrefeb are really GameObject. The same pattern recurs in Radar, Level5_Car_Script, PlayerRotation and Shoot_Bullet. Shoot_Bullet returns a Rigidbody, which relies on projectile being declared as Rigidbody. I'll fix those together and tidy the related float and object casts. Behaviour should not change. A quick play test should confirm enemies still spawn with a radar marker parented above them and facing the player.